The question-choices editor's row-editing code is hard to follow. Its fields and locals call each row a "case": a case being edited, a case being added, a local `switchCase`, and one named `@case`. The rows are actually answer options with a key, display text and style hint. The media-attachments editor has the same problem with "case" names for attachment rows. Please make the naming describe what each editor actually holds, so the add, edit, cancel and delete logic reads correctly. Nothing the user sees or does should change.

The editor keeps two markers. `_caseBeingEdited` holds a snapshot of a row taken in `OnRowEditPreview`, and `_caseBeingAdded` points at a row that has just been appended to `Items`. `DisableAddButton` is true while either marker is set. On commit, both markers are cleared and the changes saved. On cancel, a pending added row is removed and saved; otherwise the live record's `Key`, `DisplayText` and `StyleHint` are restored from the snapshot, falling back to empty strings and the default style hint. The add routine starts at the row count plus one and picks the first free "Option N" key from there, appends the row, marks it as being added, and after a one-millisecond delay calls `SetEditingItem` on the table.

None of that logic is wrong. The problem is only vocabulary. Every identifier talks about a "case": `switchCase` as the cast result, `@case` in the add routine, and the two `_case...` fields. The items are `OptionRecord`s. A reader sees "case" next to a `switch`-like name and expects switch cases, which isn't what this editor holds. The `@case` local also needs the verbatim prefix only because `case` is a C# keyword, and that adds noise. So I'm renaming the fields to `_optionBeingEdited` and `_optionBeingAdded`, and every local and parameter of type `OptionRecord` to `optionRecord`. In the media-attachments editor the same fields become `_attachmentBeingEdited` and `_attachmentBeingAdded`. That file already uses `maRecord` for its locals, so only the fields need renaming there. While I'm in that file I'll also drop the stray double semicolon after the snapshot initializer.

I considered a larger cleanup, because the two editors clearly share a shape: two markers, the same `DisableAddButton` rule, the same commit and cancel flow. A generic base for table editors with add and edit markers is tempting. But the records differ: the snapshot fields differ, and the cancel fallbacks differ. For example, attachments keep the current `ShowInline` and default the type to `Image`, while options default the style hint. Pulling that into shared code would be a behavioural refactor, not a naming fix. Keeping this to renames means the change can be checked almost mechanically.

The main risk is markup. These are partial classes, so the accompanying Razor files probably reference some of these members. `DisableAddButton` keeps its name, but I still need to search both component markups, and anything else in the project, for `_caseBeingEdited`, `_caseBeingAdded` and `@case`. Any leftover reference would be a compile error rather than a silent bug, which helps. I'll also reread the comments near the renamed code. They talk about "markers", "the row" and "snapshot" rather than cases, so they can probably stay as they are.

Semantics must be identical. Commit still clears both markers before `SaveChangesAsync`. Cancel of an added row still removes it, saves, and only then clears the marker. `OnDeleteClicked` still removes the given record and saves. The added row is still the same object instance passed to `SetEditingItem` inside the delayed `InvokeAsync`. The lambda still captures the local, now named `optionRecord`, so the captured reference is unchanged.

Existing tests, if any, should pass untouched. What I'd want pinned down:
- The Add button is disabled while a row is being added or edited, and enabled again after commit.
- Cancelling a freshly added row removes it from `Items`.
- Cancelling an edit restores the snapshot's key, display text and style hint.
- Adding with keys "Option 1" and "Option 3" and two rows produces "Option 4".
- For attachments, cancelling an edit restores `AltText`, `Url`, `Type` and `ShowInline`.